Two local variable names in the text-merge tool don't say what they hold. `lines2` holds the lines of the block after wrapping, and `alt_width` holds the width of one letter read from a `.db` line. Give both descriptive names so the block-splitting and width-parsing logic is easier to follow, without changing behaviour.

The block-division step splits `new_block` on newlines into `lines2`, then walks those lines, treating ones that start with "//" specially. The name `lines2` suggests a second copy of something and says nothing about its contents. Because the text has already been wrapped by this point, `wrapped_lines` fits. In the width-table loop, each `.db` line is split on spaces, and the second token is parsed as hex into `alt_width`, which is then stored in `widths[letter]`. Nothing here is an "alternate" width; it is simply the width of that letter, so `letter_width` is the honest name.

This is a pure rename. The parsing, the empty-letter-to-space mapping and the dictionary assignment stay exactly as they are. Both variables are local, so only their own uses within those loops need updating. There is no behaviour change to test. At most, a quick check should confirm that the width table and the block output come out identical before and after.